The `TipoActivo` enum carries a pile of alias members for the same three asset kinds. `Cer`, `Certificado`, `CertificadoCer` and `CertificadoSat` all mean the CSD certificate. `Key`, `Cve` and more mean the private key, and `Fot`, `Logo` and more mean the logo. Code across the server, client, seeder and tests uses different spellings, which makes it hard to read. Each asset type should have exactly one name, used consistently everywhere.

In this helper, the stamping flow loads the issuer's certificate with `TipoActivo.Cer` and the private key with `TipoActivo.Cve`. Later it loads the logo for the stamped XML with `TipoActivo.Fot`. In the enum these are aliases: each equals `CertificadoCsd`, `LlavePrivadaCsd` or `Logotipo`. So the lookups already hit the right values, and the trouble is naming. `ToString()` on an aliased value can return any of the names, and a reader has to check the enum to know that `Cve` and `Key` mean the same thing. I'm taking the alias members out of the enum and keeping only `CertificadoCsd`, `LlavePrivadaCsd`, `Logotipo` and `LogoTicket`. Keeping the aliases marked obsolete would leave the ambiguity in place.

Once the aliases are gone, every use of them stops compiling. That includes the CER/KEY check and the logo fetch here, the order controller, the upload controller's `Logo` lookup, the client's visible-types list and label switch, the `InquilinoAssetSeeder` mapping, and the billing-payments test fixture. Each one switches to the canonical name. The stored numeric values don't change, so existing rows still read the same. I'll still check that nothing persists or compares these values by name; that would probably only be affected if the enum is stored as a string. The existing tests that seed `CertificadoCsd`/`LlavePrivadaCsd` assets and then stamp a document should keep passing unchanged in behaviour.